Drawing a graph whose data series cover different year ranges fails. For example, a client series from 2025 to 2030 plus an heir series from 2028 to 2035 cannot be drawn. Each series should be drawn over its own years, alongside the others on one chart, without error.

In the drawing loop, each column is checked against each input with d_input.Draw(d_column.index). Later, when a piece is given to a neighbouring position, the check becomes d_input.Draw(give_x - 1). Columns span the whole graph, from lg.x_min to lg.x_max, but a series only holds values from its own index_min to index_max. So when series start or end in different years, Draw is asked about indices outside that series' range, and this probably throws or reads past its data. I put the range test right before each Draw call and let the && short-circuit skip the call. That keeps Draw unchanged and makes an out-of-range column simply "not drawn". I could clamp inside Draw instead, but other callers may rely on its current behaviour, and I'd need to check them first.

The give_x path needs the same guard on give_x - 1, because the index before the first year of a series is also out of range. For the test, I build two overlapping series with different start and end years, draw the graph, and assert the bitmap size comes back unchanged. Mostly this pins down that drawing no longer fails.